ORDER BY with a column ordinal rejects a valid query when the ordinal names the last column. For example, ORDER BY 3 on a three-column result fails. The error message can also report a column count taken from the wrong object. Ordinals from 1 up to the column count should be accepted, and the error should give the true count.

In the parser action for case 103, the ordinal in yystack[yys].Value.UNSIGNED is checked against CurrentTable.Columns.Length with >=. The comment just below says ordinals count from 1 in the query text and are converted to a 0-based index later, so ORDER BY 2 becomes index 1. With 1-based input, an ordinal equal to the column count is legal, and >= wrongly rejects it. The message also reads CurrentScope.Columns.Length while the check uses CurrentTable, so the count it reports may not match the condition that fired. I will change the test to > and have the message use CurrentTable.Columns.Length, so the check and the message agree.

Zero is already rejected by its own check, so the valid range becomes 1 through Length. The later conversion to a 0-based index then stays in bounds. Tests should show that the last ordinal is accepted, that Length+1 gives the error with the correct count, and that 0 still fails.